TagManager passes the raw index -8 to SetWindowLongPtr when it makes a tag window the owner of its label, in two places. The bare number hides what the call does, so a reader has to rely on the nearby comment. The calls should name the window-long slot they set, with no change in behavior.

There are two places where a label gets its owner window. One runs after Show, when the label first has a handle. The other runs in the per-tag rebuild. Both call SetWindowLongPtr with the bare -8, and only the first has a comment explaining that -8 is GWLP_HWNDPARENT. The owner is set only when the label's handle is non-zero. Setting the owner is what keeps the label above its window in z-order. I'll use the named GWLP_HWNDPARENT at both call sites so the intent reads at the call. This matches another file in the same change, which replaces literals with named constants. I still need to check whether GWLP_HWNDPARENT already exists next to the SetWindowLongPtr import. If it doesn't, I'll declare it there with the value -8.

Behavior has to stay exactly the same, including the zero-handle guard and raising the change notification once after all labels are rebuilt rather than once per tag. The constant must equal -8, so a quick assertion on its value is the one useful test. The existing comment can stay, since it explains why the owner is set after Show.